The loop variable in `NeighbourSnapshot.Signature()` is called `holder`, which reads as if it were a container of boxes rather than one key/value pair from `_boxes`. Give it a name that says what it is, so the loop reads plainly, with no change to the signature text it produces.

`Signature()` walks `_boxes`, takes each pair's `Value` as a `Box`, and adds the key in hex followed by "@" and the four rounded edges, Left, Bottom, Right, Top. The variable that holds each pair is called `holder`. That suggests something that owns or wraps boxes. In fact it is just one dictionary entry, so a reader has to stop and check. I will rename it to `entry` everywhere inside the loop: the `Box` lookup and the `Key.ToString("X")` call.

This is a pure rename. The output format, the key formatting and the rounding all stay as they are, and so do the comment about key 255 giving "FF" and tenths colliding. Nothing else in the method should change. No new behaviour needs a test. Any existing test that pins the exact signature string, such as a key of 255 or coordinates like 1.04 and 0.96 rounding the same, should still pass without edits.